When the source and target low/high limits are written to the device's four registers, negative or out-of-range values do not come out reliably: a direct floating-point-to-unsigned conversion gives an unspecified result, which can differ by runtime or platform. Negative limits should reliably arrive as their 16-bit two's-complement pattern. Fractions should still be dropped, as they are today.

Both branches fill a four-element ushort array from fSourceLow, fSourceHigh, fTargetLow and fTargetHigh and pass it to ModFun.modWriteRegisters. They convert each value with a direct (ushort) cast, and these values are probably float or double. In C# an unchecked conversion from a floating-point value to ushort is unspecified when the value falls outside 0..65535. So a negative limit such as -5 may become 0 on one runtime and something else on another. It does not reliably become the 65531 bit pattern that a device reading signed 16-bit registers expects. Positive in-range values are not affected.

I will first convert each value to int and then cast to ushort. The float-to-int step truncates toward zero, which keeps the "12.7 is written as 12" behaviour the comment describes. The int-to-ushort step then keeps the low 16 bits, which is well defined. I will leave the conversion inline in both branches, because the branches are otherwise unchanged and the fix is small. A test should check that -5 becomes 65531, that 12.7 becomes 12, and that 0 and 65535 pass through unchanged.